Creating a folder is gated inconsistently. The up-front check asks whether a download may start, while the operation itself then runs under a separate folder-creation state. So the user may be refused for the wrong reason, or allowed through a check that doesn't match what actually runs. Folder creation should be judged, and tracked while running, as folder creation, consistent with the other exclusive operations.

Right now the create-folder command first calls ExclusiveFuncController.Instance.CanExecute with ExecutingServiceState.DownLoad, and the comment says creation is refused while a download is running. It then calls TryExecute with ExecutingServiceState.CreateFolder, blocking on the async CreateFolder via GetAwaiter().GetResult() and posting the completion through the dispatcher. The two steps ask about different operations. Whatever conflict rules the controller applies, the pre-check probably evaluates download conflicts rather than folder-creation ones. That can produce a misleading refusal message, or let the request pass the pre-check only to be rejected by TryExecute, where exclTask.GetMessage() returns non-null.

The ExecutingServiceState members are being renamed across the project to the Now… style: NowChangingName, NowUploading, NowDeletingItems, NowRestoringItems, NotExecuting and so on. So I'll use NowCreatingFolder in both places rather than just swapping DownLoad for the old CreateFolder member. Keeping one state for the check and the run is the real fix. Every other call site that still uses an old member name has to move too, or the build breaks. The conflict table inside ExclusiveFuncController probably needs a look to confirm NowCreatingFolder carries the intended exclusions. A test should pin that, while a conflicting operation is running, both CanExecute and TryExecute for folder creation return the same message, and that both succeed when nothing is executing.